When a cell is null in the DataTable and the user types a value into that cell in the PowerBuilder grid, calling Update on the DataTableHandler does not write the value back. The edit is silently lost. Values entered into previously null cells should reach the table, for both string and decimal columns.

In the write-back method that reads m_DataTableColumnTypes[columnNumber], setting compareOriginalValue makes each type case write only when the current table value still matches the grid's original value. This guards against overwriting concurrent changes. For a cell that started as null, the table holds DBNull and the grid reports a null original. The per-type comparison probably never treats those two as equal, so the write is skipped. I don't want to touch every case in the switch. Instead, before the switch, I'll turn compareOriginalValue off when row.IsNull(columnNumber) and originalValue is null. If both sides are null there is nothing to conflict with.

The guard has to require null on both sides. A non-null table value against a null original is still a real conflict and must stay blocked. The test should retrieve rows, set a string into row 2's name and a decimal "4.5" into row 3's price, presumably both null in the fixture, then call Update. It should assert the table now holds "bo" and 4.5m.